A swipe on the coffee cup only ever pushes it sideways. Moving the finger up or down the screen adds no vertical force, so the cup cannot be tossed upward. The vertical part of the swipe should carry over into the push, so an upward swipe actually throws the cup up.

Today swipescript builds startpos and endpos from the touch position by putting the screen x into x, a zero into y, and the screen y into z. The difference, final, is then passed to coffeebody.AddForceAtPosition, both in the held-touch branch after timer reaches 0.3f and on TouchPhase.Ended. So the screen's vertical motion lands on the z axis. In what is probably a 2D-style setup that axis does nothing visible, and the y force stays at zero. The fix is to map screen x to x and screen y to y with z at zero. I do this in all three places where a touch position becomes a Vector3, because startpos and endpos must share one layout or the subtraction mixes up axes.

length is final.magnitude. Moving the same number from z to y leaves it unchanged, so any length-based behaviour stays as it is. The test for the release case should now expect a nonzero body.force.y that matches the vertical pixel distance divided by the frame rate, alongside the x component that already passes.